In the user master screen, adding a group after another unsaved new group has been deleted can give the new group a number that is already taken. It then clashes with an existing group and is not saved beside it. Each newly added group should get a number no other new group is using.

Right now Btn_AddGroup_Click numbers a new group by counting the nodes whose USER_GROUP_ID starts with "NEW_" and adding one. That fails once a new group other than the highest-numbered one has been removed. Suppose I add two groups, so "NEW_1" and "NEW_2" exist (probably assigned the same way), then delete the first. The count drops to one, so the next group gets n = 2 again. Its id and the text "新しいグループ2" then duplicate the surviving node, and registration probably merges or overwrites it. I want the next number to be one more than the highest "NEW_" suffix still in the tree, not one more than the count.

So I take the "NEW_" ids, parse what follows the prefix with int.TryParse and treat anything unparsable as 0. I use DefaultIfEmpty(0) so that an empty tree still yields 1, then take Max() + 1. I still need to check where the new node's id is built and confirm it uses n. A test should add two groups, delete the first, add another and register. After reloading, "新しいグループ2" and "新しいグループ3" should both be present and "新しいグループ1" should be gone.